Type descriptor setup in the V4xx implementation classes refers to sibling helpers through partial names that start with `Autosar.V4xx...`. Inside the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace, what `Autosar` means depends on the names in the enclosing scopes. If another type or namespace called `Autosar` comes into a nearer scope, these references stop compiling or bind to the wrong thing. I want every such reference to point unambiguously at the `torneTec.DomainClasses.Autosar.V4xx` helpers. The descriptors must keep the same content, so the realized interfaces and property descriptors stay exactly as they are today.

In this class, the lazily built `_typeDescriptor` sets its base to `AutosarIdentifiableObject.TypeDescriptor` and marks itself "valid". It then registers five realized interface helpers: `IArtifactLocatorHelper`, `IIdentifiableHelper`, `IMultilanguageReferrableHelper`, `IReferrableHelper` and `IAutosarReferrableObjectHelper`. After those it adds `Foundation.Implementation.IAutosarObjectHelper` and copies the `RepresentedModelElementRef` and `Uri` property descriptors from `IArtifactLocatorHelper`. The helper references are written as `Autosar.V4xx.Implementation.…`. The compiler finds the leading `Autosar` by walking outward through `torneTec.DomainClasses.Autosar.V4xx.Implementation`, so it only lands on the right namespace while no closer `Autosar` exists. Anything named `Autosar` in one of the inner namespaces would win the lookup, and the same partial qualification runs through many sibling classes. That makes the whole area sensitive to a single new name.

My fix is to spell these references out in full, starting at `torneTec.DomainClasses...`. `global::` would also work, but the same pattern has to be applied in many files, including factory calls like `V4xxMain.Factory.CreateVariationPoint()`. Using the same `torneTec.DomainClasses` prefix everywhere keeps the code consistent and easy to search. I could also drop the prefix completely, since the code already sits in that namespace. I'd rather keep the explicit form, because it makes clear which helper is meant and doesn't depend on a nearer `Autosar` declaration.

In this file I only touch the `Autosar.V4xx.Implementation` references. The unqualified `AutosarIdentifiableObject` base and the `Foundation.Implementation` reference stay as they are. Whether the `Foundation` reference has the same weakness still needs a look, but it isn't part of this task. The order of the realized interfaces must not change, because other classes list them from most specific to most general and consumers may rely on that order. The string keys `RepresentedModelElementRef` and `Uri` stay the same, and the other affected classes get the same mechanical treatment.

A test should build this type's descriptor and check three things: the base descriptor, the realized interface descriptors in the same order, and the two property descriptors resolving by name to the same instances held by `IArtifactLocatorHelper.TypeDescriptor`. A clean compile is the other check. Ideally it would include a scratch declaration of a nested `Autosar` name, to show the references no longer depend on lookup order.